The image code does not compile when the build uses an older C# compiler or language version. It relies on value tuples, exception filters, expression-bodied properties and the null-conditional operator. These need newer compilers, and value tuples also need the System.ValueTuple package on older frameworks. We need the image classes, including the colour converter lookup and the native CPU feature probe, to build under that older toolchain. Behaviour must stay the same: same converter choice, same fallback when the native library or entry point is missing, and other exceptions still propagate.

The colour converter keeps a lazily built dictionary keyed by a value tuple of source and destination ImageType. FindConverters groups the attributed methods by a value tuple. GetConverters and Convert build value-tuple keys to look them up. Convert and GetNativeFeatures catch only DllNotFoundException and EntryPointNotFoundException, and they do it with `when` filters. The neighbouring image types use expression-bodied properties (Ptr, BytePtr, Size) and `rgb32?.Dispose()`. None of that is accepted by the older compiler, so each construct needs an equivalent the old compiler understands.

For the keys, I use Tuple<ImageType, ImageType> built with Tuple.Create. It overrides Equals and GetHashCode structurally, so it works as a dictionary key and as a GroupBy key with the default comparer, just as the value tuple did. The dictionary field's type, FindConverters' return type, and every place that builds a key must all change together, or lookups will not type-check. I could define a small key struct, but Tuple is already in the base library and keeps the code close to its current shape. The cost is at least two small allocations per Convert call, one in Convert and one in GetConverters, which is negligible next to a pixel conversion.

The exception filters become a plain catch of Exception that checks the type and calls `throw;` for anything other than the two native-loading exceptions. Plain `throw;` keeps the original exception object and its stack trace, so callers still see the real failure. One difference is real: a filtered-out exception used to leave the frame unhandled, and now it is briefly caught and rethrown. This can change where a debugger first stops, but nothing observable in normal runs. The level-dropping branch in Convert and GetNativeFeatures' null return still run only for the two native exceptions.

The other image files get getter-block properties and an explicit null check before Dispose. These are mechanical. A test should check that converters are still found for known type pairs, and that the dictionary lookup hits with a freshly created key. It should also check that a missing native library still falls back to a lower level, or to null features, and that an unrelated exception thrown inside a converter still reaches the caller.